The test names in the race and menu test classes all begin with a J-number prefix such as J5_ or J14_. These numbers say nothing about what a test checks. They do not match the order the tests appear in the file, and xUnit does not run tests in that order anyway. In test output they crowd out the readable part of the name and suggest an ordering that does not exist. I want each test named only by the behaviour it checks, so runner output and failure reports read plainly. No test should change what it does.

Every [Fact] in RaceTests and MenuTests has a name made of a J-number, an underscore, and a long descriptive phrase. Examples are J5_RaceStartsOnTheSavedThemeAndScreenSet and J1_MenuComesUpFittedToTheScreenWithRoadAnimationsAndMusic. The descriptive part already says everything a reader needs. The number adds nothing. In RaceTests the order runs J5, J6, J8, J11, J15, J7, J9, J10, J12, J13, J14, so it is not even the declaration order. xUnit does not order facts by name either. So the prefix hints at a sequence that neither the file nor the runner follows. When a test fails, the first thing in the report is a number a reader has to map to something else.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering the tests to match their file order, or moving the methods into numeric order. Both keep the numbers as something people must maintain, and both would go stale as soon as a test is added or moved. Removing the numbers is the only choice that removes the maintenance. I am not rewording the descriptive parts, so this stays a pure rename that is easy to review.

Before renaming, I need to confirm the names stay unique and nothing depends on the old spellings. Uniqueness is fine, because every descriptive phrase within each class is different. Each body starts with `if (Game.Isolate(this)) return;`. It receives the test instance, not a method name, but I still need to look at what Game.Isolate does. If it reads the current test's name, for example to pick which test runs in isolation, it would be matching the old prefixed names. I also need to search for any other string references to the old names: CI filters, trait filters, runsettings, docs, or comments that mention "J7" and similar. Those would silently match nothing after the rename.

The change covers both classes together, RaceTests and MenuTests, so the naming stays consistent across the suite. Only the method identifiers change. The [Fact] attributes, the isolation guard at the top of each test, and the test bodies remain as they are. Helpers such as SpawnWhiteCar keep their current names and callers.

No new test is needed, because no behaviour changes. The check is that the runner discovers the same number of facts in each class as before and that they pass or fail exactly as they did. A listing of discovered tests should show the new prefix-free names and no leftover J_ names. If Game.Isolate or any filter keys on names, one isolated run should also confirm it still selects the intended test.